The footballer data classes type their position column inconsistently. The shared base class, and the new PC footballer rows it backs, now use Player.category, which is the type the UI position-image helpers expect. The tutorial footballer constructor still takes PlayerPlayingPositionCategory, so tutorial rows and PC rows can't be built from the same position values. The tutorial constructor should accept the same position type as the rest.

TutorialFootballerData's public constructor takes a PlayerPlayingPositionCategory position_id and hands it straight to the CommonFootballerData base constructor. The base class now declares position_id as Player.category. The parallel PcFootballerData constructor already takes Player.category with the same argument list. The tutorial signature is the odd one out, so it probably either fails to compile against the base or relies on a conversion that shouldn't be there. The smallest fix is to change only the parameter type to Player.category. The body and the base call stay as they are. Adding a cast in the base call would keep two position types in use for no benefit.

Callers that build tutorial footballers and pass PlayerPlayingPositionCategory values will need updating. I still need to look at where those constructor calls live. A test should build a TutorialFootballerData with a given Player.category and check that position_id keeps that value. It should also check that the avatar info still fills the model_* fields.